When one avatar fades, other avatars that share its materials become see-through as well, because the fade state leaks onto the shared material asset. After the controller is disabled, it can also still report that it is fading. Each avatar's transparency should affect only its own renderers, and disabling the controller should leave it fully opaque and not fading.

In the opacity update loop, each shader case sets `_Transparency` on `mat`, but the keyword and render queue changes go through `rend.material` or `rend.sharedMaterial` instead. In the "Velletra/Internal/Chroma" case, `_FADE` is enabled and disabled on `rend.sharedMaterial`. A comment there even says this affects every renderer using that asset. So fading one avatar turns on the fade path for everyone sharing the material. The other case uses `rend.material` for the keyword and queue, which is a second handle alongside `mat`. It is probably the same instance, but that needs a look at how `mat` is obtained. I want every property, keyword and queue write to go through `mat`, so the per-renderer material is the single place the state lives. I won't keep `sharedMaterial` for the keyword, even though it avoids instancing, because the leak is exactly the bug. The stale comment has to be rewritten too.

Separately, the disable path sets `isEnabled = false` and `SetOpacity(1)` but never resets `isFading.Value`. Anything watching that flag stays stuck. I'll clear it before restoring opacity.

A test should fade one of two avatars that share a material and check that the other keeps `_FADE` off and render queue 2000. It should also check that after disabling, `isFading` is false and the renderers are opaque.